The secret entry field does not behave like a normal text box. Its input type carries only a "no suggestions" flag and no input class, so the keyboard may not treat it as text entry. It should accept typed text normally, with suggestions off and characters masked.

Right now `_secText.InputType` is set to `TextFlagNoSuggestions` alone. That value has a flag but no input class. Android reads a missing class as a null input type, so the soft keyboard probably doesn't treat the field as text, and typing into it can go wrong. The intent in the comment is sound: no suggestions, with masking left to the `PasswordTransformationMethod` set right after. The fix is to combine `ClassText` with the existing flag, so the field is a plain text field and suggestions stay off.

I'm not switching to a password variation. The comment gives masking to the transformation method, and I only want to restore the missing class. The `SetSingleLine(true)` call comes before the assignment, so I still need to check that assigning a text class doesn't undo single-line mode. A test should check that the input type has the text class and the no-suggestions flag, that typed characters show masked, and that `PreText` still appears.